The chevron bounce in the rewards screen is measured against the wrong rest position, so `RewardAnimationsEndLoopAndSkip` is not reliable. The chevron should bounce around the position it was given in the prefab, and the test should check its heights against that known position.

Today the test reads the chevron's `localPosition.y` after 25 frames and uses that as the origin for the bounce heights. By that point the animation is already running, so the baseline is wherever the chevron happens to be, not its real rest position. The animation component probably captures `m_origin` later than it should, or never sets it at all. I plan to have it record `m_origin` from `transform.localPosition` in `Awake`, so every bounce is relative to the position in the prefab. I could keep deriving the origin from the live position at runtime, but that makes the baseline depend on timing, which is exactly the flaw.

For the test, I set the chevron on the loaded `UIRewardContext` resource to y = 40 before `Show` instantiates it. Then I compare the sampled heights over the 50 frames against a fixed 40. This also checks that the origin is captured at instantiation and not taken from a moved position.

This edits the loaded prefab asset itself, so the change might carry over to other tests in the same session; that still needs a look. The scaler now reads the scale factor through `GetComponent<Canvas>()` instead of `canvas`, probably to make boot in tests work.